Loading a named asset from a bundle wrapper seems to disturb what the wrapper later reports as its main asset. After loading a second asset by name, the main asset should still be the bundle's own main asset. Callers rely on that value.

GetAssetByName writes its result into the instance field _object. It first tries the generic Sprite overload when the requested type is a Sprite, then falls back to LoadAsset with the lowercased name and type. It logs an error when nothing is found and returns _object. So every lookup by name leaves the last asset it found, or null, in that shared field. That field probably also backs GetMainAsset, so fetching words.txt and then more.txt would leave more.txt, or null, where the main asset should be. I still need to look at every other reader of _object to confirm this. The fix is to hold the result in a local variable and leave the field alone. The Sprite-first order and the error log stay exactly as they are.

A test should load two different assets by name from one bundle. It should check that each returns the right text. It should then check that GetMainAsset still returns the first packaged asset.